The insert, update and delete methods in ClsTbXRESHJOBAccess set the SQL text on ClsDataBase with the empty-parentheses form `objDB._StrSql() = ...`. This should be a plain assignment so the class still compiles against however `_StrSql` is declared now. The sibling access classes are being aligned the same way. The SQL text and the return values must not change.

Each of the three methods builds a statement, assigns it with `objDB._StrSql() = ...`, then calls `_InsertData` or `_ExecuteData`. The insert targets Tb106. The update also fills `_lstParameterName` and `_lstParameterValue`. The delete filters on Col2088 by NSerial. The empty parentheses only work while `_StrSql` is a property. Elsewhere `_StrSql` is being treated as a plain public String field; the header-hokm InfoTable gains one, for example. That suggests ClsDataBase's member probably behaves the same way, but I still need to check its declaration. On a String field, `_StrSql()` is not a simple assignment target, because VB may read the parentheses as an index into the string. So I'll write `objDB._StrSql = ...` everywhere in this class. I won't wrap the field in a property or add a setter method, because the other callers already use bare assignment and one form should be used throughout.

Nothing else in these methods changes. The insert and update still pass an empty path when `_Var_TypeDataBase` is None. The delete still passes `_StrPath` through unchanged. I'll search the rest of the project for any remaining `._StrSql()` uses. A test should check that insert, update and delete send the same SQL text and parameter lists as before, and that they return the same Booleans for both None and explicit database types.